Clean up redundant casts in the bot movement and weapon-firing code. The sine and cosine calls that compute movement velocity and position, and the muzzle-flash particle offsets for the pistol, shotgun and rocket shots, each wrap their float rotation in an explicit (double) cast before calling Math.Sin or Math.Cos. The cast adds nothing, since the compiler widens float to double on its own, and it makes already long lines harder to read. Behaviour must stay exactly the same. This is part of a wider pass that removes pointless casts and conversions across the project.

Right now the movement step sets velocity.X and velocity.Y from the sine and cosine of bottomRotation, scaled by speed. It adds the same values to position.X and position.Z. The calumet halving and re-doubling of speed wraps this calculation. Each call casts bottomRotation to double first. The three firing branches for pistol, shotgun and rocket each spawn a gunshot_01 particle at an offset of sine and cosine of topRotation times 10, and they cast to double the same way. Math.Sin and Math.Cos only take a double, and a float widens to double implicitly with no loss. So the explicit cast is pure noise. The (float) cast on the result still has to stay, because the components are floats.

I'll just drop the inner (double) casts and keep everything else as it is. Another option would be to switch to MathHelper or a float-specific helper, but that might change the precision path, and it goes beyond a readability cleanup. Removing the cast compiles to the same conversion, so there is no edge case in the arithmetic. The one thing to check is that bottomRotation and topRotation really are floats and not some custom type with its own conversion operator. Their use elsewhere suggests they are plain floats, but I should glance at the declarations.

Other files get the same treatment: the float cast around pathfinding destination components, ToString(CultureInfo.InvariantCulture) on strings read from a card file, int casts on Rectangle arguments that are already int, a "+ 0" term, and a "* Count / Count" factor in card layout. None of these is meant to change behaviour. No test is needed beyond confirming the build and checking that bots move and muzzle flashes appear where they did before.